Several UI test classes each carry their own private copy of the same two helpers: one that reads a control or field from a form by name through reflection, and one that acts on a dialog once it opens. The copies have drifted. Some only see the object's own non-public fields, one walks base classes but fails with an unhelpful error when a name is wrong, and one finds dialogs only by Name. I want a single shared, consistent version used by all of these test classes, so each test file contains only its own test logic and the helpers behave the same everywhere.

In the entries tests I have a private `F<T>` that reads a field by name. It walks from the object's type up through its base types, checks both public and non-public instance fields, and throws `MissingFieldException` if it finds nothing. Next to it sits a private `When` that starts a 50 ms timer, scans `Application.OpenForms` for a form whose Name or type name matches, stops itself and runs the callback. Those two are the best versions of the pattern in the test project. The editor, import and export tests, and one class inside the `Tortetro.Tests` namespace, each have a weaker copy of the same thing.

The copies differ in ways that matter. The editor, import and namespaced copies of `Field` look only at the object's own type and only at non-public fields. A control declared in a base class, or a public field, ends in a null `FieldInfo` and a `NullReferenceException`. The export copy does walk base classes, because it needs the save dialog's private field, but a misspelled name walks off the end and fails with a null reference instead of naming the missing field. The export `When` matches only `f.Name`, while the others also accept the type name. So the same call can mean different things depending on which file it is in.

I'll put the entries-test versions into `TestSupport`, which already holds `AnswerMessageBoxes`, as public static `Field<T>` and `When`. Each test file then imports them with `using static Tortetro.Tests.TestSupport` and deletes its own copies. I'm keeping the name `Field` rather than `F` because four of the five files already call it that. Only the entries tests need their call sites renamed. A shared base class for the test classes would also work, but the classes already implement `IDisposable` with their own setup, and a static import needs no change to their structure. The existing `TestSupport.AnswerMessageBoxes` call in the entries tests can stay qualified.

Going to the most permissive lookup is a superset of what every caller needs today. Anything the old own-type lookups found is still found, because the loop checks the object's own type first. The difference is that public fields and base-class fields now resolve too. For `When`, the export tests gain type-name matching. That could only change behaviour if some other open form happened to have a type name equal to the Name those tests pass, which seems unlikely, but the export tests are the ones to watch.

Some other things need a look. `Click` in the editor tests, and the namespaced class's `Click`, call `Field<object>` and now resolve to the shared one. The import tests keep their own type-based form helper, which is a different thing and stays. `Timer` has to resolve to the Windows Forms timer inside `TestSupport`, as it already does for `AnswerMessageBoxes`. Once the copies are gone, some `System.Reflection` imports may no longer be needed. The entries tests still need theirs for `MethodInfo`.

No new test is needed, since this is a pure refactor of test helpers. What pins it down is that the whole suite still passes unchanged. That includes the export tests, which rely on the base-class lookup for the save dialog, and the entries tests, which read fields on `Glossar` such as `SuppressComparisonDialog` and on the extension form. A wrong field name in any test should now fail with `MissingFieldException` naming the field.